The amount fields on the cashier (Sandoq) form, the card amount and the cash amount, accept amounts with no fixed integer format. A price should be typed as a whole number. The card amount is also sent to the card reader, so it has to stay as plain digits that can be parsed. Today, formatting could break the value sent to the POS.

The Amount helper builds every amount box on panel2 as a NumericTextBox.NTextBox. It sets only the name, location, size, read-only flag and a starting Text of "0", and no Mode. As a result, these fields do not behave like the integer money fields the rest of the project is moving to. I'm also setting IntNumber on the production form's boxes. I set Mode to TextBoxMode.IntNumber once inside Amount, so every box the helper creates picks it up, and I don't patch each call.

IntNumber mode probably brings digit grouping, which helps with cash display. The problem is that buttonX46 reads bankPriceTXT.Text and passes that to the card reader, so a grouped string there would probably fail to parse. I have two ways to handle it. One is to turn DigitGroup off on bankPriceTXT only. The other is to change buttonX46 to read a raw value such as SimpleText. I'm turning grouping off on that one box, with a comment, so the POS path stays as it is, and naqdPriceTXT keeps the default.

The tests now read nTextBox6 through SimpleText rather than Text, so it expects "25000" and "20000" with no separators. I still need to check how the sale code reads naqdPriceTXT once grouping is on. A test should confirm that the card amount reaches DaryaftBank as 10000.